When a thermostat's chrono sets are missing or can't be read, exporting the thermostats file still succeeds and quietly writes it without programs. The export should fail instead, so users don't end up with a thermostats file that looks valid but has lost data.

Right now, several node builders in the DB-to-XML export wrap their work in an empty catch block and then return whatever partial node they have. Take a thermostat with no chrono sets. The part that builds its programs fails, the failure is discarded, and saveThermostats writes thermostats.xml with the thermostat present but its programs missing. The same swallow-and-return pattern also appears where the eco parameters are appended. Making those catch blocks rethrow is a small change: it lets the failure reach the caller without restructuring each builder. Deleting the try blocks entirely would do the same, but that is a larger edit. I'll still need to check that saveThermostats writes the file only after the whole document is built, so that an exception leaves no file behind.

For the test, I'll reuse the existing export fixture. First I delete the thermostats.xml it already produced. Then I call deleteChronoSets for the fixture thermostat, reload the DB with LoadDB, and assert that saveThermostats throws. After calling disconnectDB, I assert that thermostats.xml does not exist, which shows the failure left no partial file.